The ValueIndex enum has grown a pile of overlapping members with mixed casing: CURRENT_POINT, PEAK, EXPLICIT, NoAction, UNDEF, MIN, first/last/middle, FirstValue, XValue. Different plot controls and data handlers use different names for what is really the same idea, such as "no step", "go to the first value" or "move on". That makes the marker and Prev/Next logic hard to follow and easy to get wrong. The enum should come down to a small, consistently named set of states, and every plot control and data handler should use it with the same meaning. Button enabling and index stepping must behave as they do today.

In this plot detail control, ValueIndex is used for two things. The first is SetMarkerButtonState, which turns Prev, Next and the cursor drop-down off when it gets CURRENT_POINT and on for anything else. The second is PlotDataHandling.ValueIndexState. It is set to EXPLICIT when more than one selected index exists and to CURRENT_POINT otherwise. The callers pass CURRENT_POINT or PEAK: from the vertical-scale drop-down (index 0 gives CURRENT_POINT), from the measurement's VertScaleDropDownIndex, around each Prev/Next update, and at the end of UpdatePlotInfo, where view 0 with no pending selection gives CURRENT_POINT.

The button logic is binary, so the names CURRENT_POINT and PEAK add nothing here. One means "disabled" and the other means "enabled". Other handlers spell the same ideas as NoAction, UNDEF, MIN, first, FirstValue and XValue, which is how the enum came to have so many members. The plan is to reduce it to None, First, Last and Next and move every caller onto those.

For this file the mapping is direct. CURRENT_POINT becomes None, and SetMarkerButtonState tests against None. PEAK becomes Next, since all it ever meant here was "stepping is allowed". EXPLICIT also becomes Next: it marks that there are several selected indexes to move through, which is the stepping case. In the data handler that compares against UNDEF before calling CalculateCircularIndex, the test becomes None. So None means "don't step" in both places, and that keeps the button state and the data-handling state in line with each other.

I considered keeping the old names as obsolete aliases so the change could happen in stages. I'm not doing that, because duplicate members for one meaning are exactly the problem. Aliases would let new code keep using them, and value equality between aliases would hide the mismatches. I also thought about changing SetMarkerButtonState to take a bool. But mPeakIndexState is stored as a ValueIndex and gets restored after the temporary disable during Prev/Next, so I'm keeping the enum signature and only changing the values.

Every other user of the removed members has to move in the same pass, or the build breaks. That covers the harmonics, SOA and peak-search data handlers, which go from first/FirstValue/MIN/XValue to First. It also covers last to Last and middle to Next in the index-state assignment, and NoAction to None in the other plot control's constructor and its initial CalculateValueIndex call. One thing still needs a look in PlotDataHandling and CalculateCircularIndex: how they treat Next compared with the old EXPLICIT. A single selected index now gives None, and with the None check in that handler, None skips stepping entirely. That is probably the intended "no movement" behaviour, but I want to confirm it. The measurement category and location attribute edits in the same set of files are separate tidy-ups and don't interact with this control.

Tests should check these points. SetMarkerButtonState(None) disables all three controls, and SetMarkerButtonState(Next) enables them. Drop-down index 0 leaves the buttons disabled and any other index enables them. UpdatePlotInfo with view 0 and no selection ends disabled, and with a selection or another view ends enabled. ValueIndexState is Next for more than one selected index and None for exactly one. After a Prev or Next step, the buttons come back in the state they had before.